The setter for the `_ImageData_k__BackingField` reference on `UIMediaPickerSingleImageDataSource` calls `il2cpp_gc_wbarrier_set_field` with a named argument the binding does not accept, so the file fails to compile. The same mismatch appears in other UI wrapper setters. All of them should build and store through the write barrier as intended.

Right now the setter resolves the target object with `Il2CppObjectBaseToPtrNotNull(this)` and computes the field address from `il2cpp_field_get_offset`. It then passes the converted value to `il2cpp_gc_wbarrier_set_field` under the name `value`. Other setters use `@object` or `handle` for the same argument. The binding's first parameter is probably named `val`, so each of these calls fails to compile. I want one spelling everywhere. The other two arguments, `obj` and `targetAddress`, are already named correctly.

The fix is only the argument name. The store still goes through the write barrier, and a null value still becomes a zero pointer via `Il2CppObjectBaseToPtr`. I also need to fix the sibling classes, and `il2cpp_field_static_set_value` calls in them need an explicit `(void*)` cast. The real test is a clean build. A runtime check that the stored reference reads back, and that null clears it, would pin the behaviour down.